The game scene has no global map yet. The map window, the anchor pop-up, the island requirements view, the swim-to-island windows, the screen shading and the boat all exist as scene objects. Nothing in the scene container supplies them, or the island, map, requirement and drop-container data, to the code that needs them. Resolving any of that logic fails, so the player cannot open the map, pick an anchor, or sail to an island. The scene should start with the full map and island-travel flow wired in: islands, anchors, requirement checks, coins, tutorial, analytics and enemy spawning.

Today the game scene installer declares signals such as AutoMove, UnloadLevel and the pickaxe hit. It loads Items, ArmsData, ResOnIsland and ResOnIslandPrefabs from Resources. It picks NoBoatWindow, Movement and ArmsDrawer out of the hierarchy, and binds storages, timers, the movement controller, the windows controller, HUD managers and the boat activity with its transitions. Nothing there knows about the global map. The new map classes take their collaborators through constructors. GlobalMapManager wants GlobalMapData, IslandRequired, the inventory StackContainer, SwimToIslandWindowManager, WindowsController, the view-side Boat and Movement. AnchorSwimManager wants AnchorSwimWindow, OnBack, GlobalMapData, GlobalMapManager and localization. Zenject cannot satisfy any of them, so the feature can't even be constructed.

I keep this in the existing installer rather than starting a separate map installer. Every dependency crosses into things this installer already owns, such as Movement, WindowsController and the storages. Splitting them would only add ordering concerns. I follow the file's own patterns. Scriptable data goes in through BindInstance of Resources.Load: "Islands", "GlobalMap", "IslandRequired" and "DropContainers". Scene views go in through FromComponentInHierarchy: the map interface and map view, the island generator, the anchor window, the conditions view, both swim windows, Shading and the Boat. Plain managers go in as AsSingle singletons, and the map interface's nested Transitions is bound the same way BoatActivity.Transitions is. The scene builder creates most of those views under the HUD as inactive objects. I still need to confirm that hierarchy lookup here includes inactive components, or the bindings will come back empty.

There is a naming clash. The file already aliases Survival.Activities.Boat as BoatActivity. The new view type DefaultNamespace.Survival.Islands.View.Boat would be ambiguous once its namespace is imported, so I add an explicit Boat alias pointing at the view. BoatActivity keeps meaning the activity. The PopWindows namespace has a nested namespace with a long, unclear name, and the anchor window lives there, so that using has to be spelled out in full.

Three signals need declaring: OpenStation, PlayerOnIsland and DublonSubtract. Zenject refuses to fire or subscribe to undeclared signals, so forgetting one would throw at runtime, not at build. PlayerManager gets NonLazy because it probably needs to exist and subscribe from scene start even if nothing injects it directly. The other new singletons stay lazy: tutorial, coin signals, advertising, analytics, enemy factory, request manager and swim-window manager. I should check whether any of them implement IInitializable or IDisposable. If one does, it needs BindInterfacesAndSelfTo like Arms and BoatActivity, or its lifecycle hooks never run.

For edge cases, Resources.Load returns null for a missing asset, and binding a null instance fails confusingly. The four asset names must match what ships; the builder loads "GlobalMap" under that name, which is reassuring. GlobalMapManager instantiates one IslandManager per island model through the DiContainer, so IslandManager's own dependencies must all be bound too, probably including the enemy factory and the drop-container data. That still needs a look. Other files change alongside this one: the scene builder creates the prefabs and views, and new manager and view classes appear.

A test should build the scene context and resolve GlobalMapManager and AnchorSwimManager without exceptions. Choosing an anchor and pressing OK should change GetCurrentAnchor. TryVisitIsland should open the requirements window when the inventory lacks a required item. With the items present, it should open the swim-to-island window instead, with the time computed from distance and boat speed.